The shared record that carries table-fill instructions between components still uses descriptive names: the class itself, its consumer and table-kind fields, and most of its data-table slots. Everything around it, including the table-kind enum, the fill routine and the component that receives it, already uses the project's letter-and-number identifier scheme. The mix makes cross-references inconsistent and hard to follow. The class, its constructor, the consumer-kind type and the listed table fields should follow that same scheme. Every caller should be updated to match, and runtime behaviour must stay exactly the same.

Right now `ControlRecord` is a sealed class in `ZalveRo` with an empty constructor and a long list of public fields. `theConsumer` holds a `ComponentKind` and `theTable` holds a `BABBBAAA4166`. There is a `theFillMode` ushort, a `LastFillResultFor_theBrowserTable` int, and a large set of typed data tables and rows. It has no logic of its own. It is a bag that fill code writes into and consumers read out of. The table-kind enum it already references, `BABBBAAA4166`, and the fill method `BBAABABB1331` follow the coded naming. The class and most of its members do not. That is the inconsistency I want to remove.

The need is purely naming. Nothing about the data flow is wrong. Because all members are public fields, a rename touches every site that reads or writes them. That includes the fill routine, which allocates a fresh table per case and calls `dataAdapter.Fill` on it. It also includes `BABAABBA344` in the creator, which asserts the consumer and copies one table into its own record, and `FillSendTableInstructions` together with `FillContentTable` and `GetContentTable`, which park a content table on the instruction. The consumer-kind type moves at the same time. `ComponentKind` becomes `ABAABABA4532`, and its members such as `BBABAABB3115` and `BAAABABB371` keep their names. The shape-kind parameter in the new-item delegate `ABBAABBA2712` follows the same pattern.

I'm doing this as a straight compiler-checked rename rather than adding aliases or wrapper properties that map old names to new ones. Properties would change the members from fields to accessors. That could matter for anything binding by member kind, and it would double the surface for no gain. A mechanical rename keeps the fields as fields, keeps their types and order, and lets the build catch every missed reference. The constructor is renamed along with the class, and the summary comment is updated to the new class name.

The rename is deliberately partial within the class. Fields such as `theFillMode`, `theForceAcceptanceTable`, `theMoveTable`, `theListerTable2` through `theListerTable4`, `theLookupTable4` through `theLookupTable6`, `theLookupTable18` and `theLookupTable19`, `theLookupTable25` through `theLookupTable29`, and `theLookupTable31` keep their current names. So do the style row fields. I'm not touching those here, so their users need no edits. One edge case is anything that finds these fields by name at runtime, through reflection or string-based data binding. The compiler won't flag those, so I still need to search for string literals that spell out old names like `theConsumer` or `theTable`. The assert text "The creator has received a SendTableInstruction which is for something else." stays as it is. It is just a message, and changing it would alter observable output.

Beyond this class, every file that declares or constructs the record needs updating. That covers the `tableSet` field in the fill code and `theSendTableInstruction` in the content-holding component. It also covers the creator's use of its own record, which now reads through `BBABAAAA302` rather than `currentRecord`, plus the `InstructionTarget` initialiser and the delegate signature. There are further files I haven't gone through in this pass. A full build is the real check that nothing still names `ControlRecord`, `ComponentKind`, `ShapeKind` or the old field names.

For tests, the point is that behaviour is unchanged. A fill for a given table kind should still put the rows into the matching field and return the same fill result. The creator should still accept an instruction whose consumer is `BBABAABB3115`, copy the stereotype view or table-fields table into its record, and ignore kinds it doesn't list. `GetContentTable` should return exactly the table passed to `FillContentTable`.